The Barricade script turns its collider on and off with `base.gameObject.collider.enabled`. The `base.` qualifier adds nothing and reads oddly. It should match the plain style being adopted across the game scripts, and the barricade's solid/non-solid behaviour must stay exactly as it is. The aim is readability and a consistent style.

Barricade switches its collider in three places. In setup it turns the collider off, and a comment explains that the barricade blocks nothing until `makeBarricadeSolid` runs. In the update branch that resets the pulsating alpha values it turns the collider off again. In the solidifying routine, after setting min and max alpha to 1, it turns the collider on. All three calls go through `base.gameObject`. Barricade does not appear to define its own `gameObject`, so `base.gameObject` and `gameObject` probably resolve to the same inherited member. If that holds, the prefix is pure noise and dropping it changes nothing at runtime.

I'm changing only the qualifier and leaving the conditions, the alpha values and the order of assignments alone. I'm also leaving `.collider` as it is, so this stays a style edit and not an API migration. I'll check that nothing in the class hides `gameObject`. The other scripts in this cleanup get the same kind of edit: they inline single-use temporaries and drop unused `Instantiate` results. A test should confirm the collider is still disabled while the barricade fades in and enabled after `makeBarricadeSolid`.